The platform activation method on MovingPlatform is named with a misspelling, "SetActivisionState". The same naming problem shows up in other unclear local names across the gameplay scripts. It should be spelled SetActivationState everywhere it is called, so the API reads correctly and is easier to find, with no change in behaviour.

SystemBase toggles moving platforms through MovingPlatform.SetActivisionState. It does this in two places. In the recursive activation path it passes animationBool. In the loop over effectedObjects it passes the negation of animationBool, wrapped in a redundant extra pair of parentheses. The method only assigns isActive, so the misspelling causes no functional bug. It just makes the public API awkward to search for and to read.

I am renaming the method to SetActivationState and not adding a correctly spelled alias beside the old name. An alias would keep the typo alive. The callers are few: these two in SystemBase and probably the PuzzleTests case that activates "Moving Platform". While I am in the loop call, I will drop the extra parentheses around !animationBool. The passed value stays the same.

Every caller has to be updated or the build breaks. I should still search for any scene or prefab that refers to the method by name, such as a UnityEvent or SendMessage. The existing PuzzleTests check on the platform's x position near 23 after activation should keep passing unchanged.